In VopGetItems, the product name parsed from the voice order text is held in a local called `sb`. That name hints at a StringBuilder or some abbreviation and says nothing about what the value is. Anyone reading the exact-match lookup, the fuzzy two-character `like` search and the `@name` parameter has to trace back to GetNumberBlock to work out that it is the goods name. I want the method to read plainly, with the same queries and results as today. This is a readability fix only.

VopGetItems builds a VopHelper from the raw text and calls GetNumberBlock, which gives back two strings: a number block and the spoken goods name. GetNumber turns the number block into the `qty` out value. The name is then used three ways. First it goes into an exact `goods_name =` query. If that returns no rows and the name is longer than 2 characters, it is cut into two-character pieces to build an OR-ed set of `like` clauses. It is also passed as the `@name` SqlParameter to the second query. Every one of those uses refers to the value as `sb`, which reads like a StringBuilder and hides the fact that this is the item name matched against `goods_name`.

The fix is to rename the local to `name` at its declaration, at the GetNumberBlock call and everywhere it is used. I am not restructuring the method or touching the SQL. Related cleanups elsewhere, such as `dt_suy` becoming `dt_sum` and `cutSql` becoming `checkSql`, are the same kind of work and are best kept as behaviour-free as this one. The parameter name on GetNumberBlock in the helper itself probably deserves a look too, so the two sides agree.

Nothing should behave differently. The same strings reach SafeSql, the same substrings are taken, the same length check and loop bounds apply, and the same value is bound to `@name`. The compiler will catch any use I miss. A test would fix the current results for a few inputs: an exact goods name, a longer name that only matches through the fuzzy search, and a name of 2 characters or fewer. It should check both the returned rows and `qty`.